The mission logic that runs when the player gets out of the stolen vehicle is written out twice in the mission script. This duplicate should go, so that leaving the vehicle always behaves the same and future fixes only need to be made once.

When the per-frame check finds the player no longer in the vehicle, its else branch repeats what OnVehicleLeave already does. If VehicleAquired is set, it calls DisableTargets and points GlobalMissionsManager.SetObjectivePosition at missionVehicle's position. The two copies already differ slightly: only the inline one has the explanatory comments, and OnVehicleLeave also clears VehicleAquired. A later fix to one copy could easily miss the other. I'll make the else branch call OnVehicleLeave and move the explanatory comments into that method so they aren't lost.

The one behavioural difference to check is that OnVehicleLeave sets VehicleAquired to false before the branch assigns VehicleAquired = vehicleAquired. In this branch the local is probably false, so the end state should be the same, but I'll confirm that. A test should check that leaving the vehicle disables the targets once and sets the objective marker, and that nothing happens when the vehicle was never acquired.